The Crossplay content exists in the mod, but it is not listed with the other sections the plugin wires up. Its config, build step, battle-start and point-end hooks probably never run, so players never get it. It should load the same way Revenant, Rhino and Styanax already do.

The plugin keeps a static list of Section entries. Each entry copies Name, BindConfig, Build, OnBattleStart and OnPointEnd from a static class under ElnoTix.Sections, and the list ends with StyanaxSection. The ElnoTix.Sections.Crossplay namespace already has working code, such as the drill effect RPC, but CrossplaySection is missing from the list. So whatever walks the list, probably starting from Awake, never binds its config or runs its hooks. I add one more entry in the same form, after Styanax. I could register it separately or find sections by reflection, but a single list keeps the order in one place and matches the other sections.

In the same pass I clean up unused usings (ElnoTix.Sections.Combat, Sirenix.Serialization). I also call CpFx.Sprite with an explicit second argument of null, probably because that method now takes an extra parameter. I still need to check that CrossplaySection exposes all five members with the right signatures, or this won't compile. A test should check that Crossplay's config binds and that its OnBattleStart and OnPointEnd run alongside the existing sections.